Word completion from the loaded trie misses real words. When a word is also the start of a longer word (for example "car" and "cart"), only the longer one is suggested, and with an empty prefix no first letters come back at all. Loading a trie from disk also sometimes fails on valid files. It should open read-only too, so read-only files load. Suggestions should list every stored word, and any valid trie file should load.

The continuation builder in TrieNode only adds a node's own symbol as a one-letter continuation when `_child == null`. So a node that is marked `_terminal` but still has children never counts as the end of a word, and every word that is a prefix of a longer one disappears from the results. I widen the condition to `_child == null || _terminal`. With that, a terminal inner node shows up as its own word and its children still add the longer words. In the manager, an empty prefix should leave the cursor above the root. Wrapping the root as the child of a placeholder node gives the first letters without touching the recursion.

The loading failure comes from `Deserialize`, which treats a single `reader.Read` that returns fewer bytes than asked (two for the symbol, eight for the frequency) as corrupt data and throws. A short read is allowed before the end of the stream, so I loop until the count is met or `Read` returns 0, and throw only if the count is still short. The same pattern goes into the stream helper and the AES decrypt buffer. `FileStream` and `File.Open` get read-only access because loading never writes. Tests should cover "car"/"cart" both being suggested, the first letters for an empty prefix, and deserializing through a stream that hands out one byte per `Read`.